When certificate management fails to start for the first time, the host is supposed to fall back to its previous certificate configuration. In practice some of the global certificate hooks are left pointing at the half-initialized managed setup. Later receiver listener registration can also hit a null context. The fallback should fully restore the earlier state, and listener registration should fail with a clear message instead.

In the start routine of HostCertificateService, the try block assigns Context and then wires global hooks. Among them are HostServerCertificates.RegisterDefaultReceiverListener and, probably, HostServerCertificates.DefaultReceiverCertificate and ManagedCertificateReferences.Resolver. On the first-time failure path the catch only disables HostHttpSysBindings, records InitializationError and logs an error. The comment and log message there promise that "the previous certificate configuration remains in use", but the default receiver certificate and the reference resolver may already have been replaced. The registration lambda also dereferences Context directly. If Context is null when a listener registers, because of the failure or some reset, the caller gets a NullReferenceException with no explanation.

I will capture the two prior values before the try and put them back in the failing branch, next to the binding disable. That matches the existing "keep previous configuration" intent better than clearing them to null. In the lambda I will read Context once into a local and throw InvalidOperationException with a clear message when it is null. Reading it once also keeps the Register call from seeing Context change mid-call. I should still check whether Context itself is left set after a first-time failure. Tests should cover two things: a forced first-time initialization failure leaves DefaultReceiverCertificate and Resolver equal to their earlier values, and registering a receiver listener with no context throws InvalidOperationException.